The device settings window still refers to the old `OperationResult` member names: `Succeeded`, `DeviceNotConnected`, `DeviceCommunicationFailed` and `InternalError`. The service contract now uses a different set, and the app no longer builds against it. The window should compile again. It should keep showing the same Persian status messages for "not connected", "communication problem", success and internal error, so users see no change in behaviour.

In `DeviceSettings`, the batch completion handler marks `prvSomeError` whenever there is an error or the result is anything but success. The date-time completion handler switches on `e.OperationResult` to set `StatusMessage` and `OldDateTime`. Both use member names the enum no longer has. The other windows are being moved to `NotConnected`, `TimeOut`, `Success` and `Error`, so I map these one to one. `Succeeded` becomes `Success`, `DeviceNotConnected` becomes `NotConnected`, `DeviceCommunicationFailed` becomes `TimeOut` and `InternalError` becomes `Error`. Every branch keeps its message and its `OldDateTime` handling, and only a successful read sets the date.

One thing to watch: `TimeOut` is narrower than "communication failed". Any other failure value the enum may now carry will hit no case here. The status text would then stay unchanged while `NotInProgress` still goes back to true. I should check the full enum to see whether such values exist. A test should confirm that each of the four results produces its message and `OldDateTime` value. It should also check that any non-success result sets `prvSomeError`.